Nothing in the tests covers the main city bar's defence quick view. A player who comes back to the city after arranging formations should be able to slide the view in with its show button. It should list each open formation's battle power, tactic and heroes, show an empty slot where a formation has none, and refuse to open an empty formation's editor. Tapping a row should lead to the right place, and the hide button should slide the view away and stop taking taps. Right now a regression in any of this would pass unnoticed.

The army test ends in the limit screen. It has nothing for the trip back to the city, where the bar (GUIMain) offers m_ShowDefenceInfo and m_HideDefenceInfo around a sliding defence view. The host setup for the bar now gives that view real behaviour. m_DefenceTween moves it from (-400, 0, 0) to zero in 0.2 s inside a clipped panel under GUIMain_Deffence. Each button gets its own collider, and the hide collider starts off. GUIMainSlider.m_EmbattleList is given 3 placeholder rows. With that setup, screen queries can tell "slid in" from "slid out" by what is clipped. So I can test this through what the player sees, by clicking paths and reading shown labels, instead of poking component state. The other suites are moving the same way.

The test goes like this. Before pressing the return button, I queue a WC_TACTIC_RES reply so the second formation (power 1700) is known alongside the first (1500). At rest, nothing under /GUIMain_Deffence should be on screen. After the show click I pump about ten frames for the tween. Then both power labels should read battle_power plus their numbers, only one hero level (Lv.5) should show because the second formation's slot is empty, and the third row should stay hidden. Tapping the empty formation's embattle button should raise message 46. Tapping its row should keep scene 1 as the level's scene.

The hide button should slide the view out. A second tap on it must throw InvalidOperationException, as the button has slid out with the view and its collider is off at rest. After showing the view again, tapping the first row's embattle button should reach GameLevel_Tactic. Last, NoErrors should confirm the trip logged nothing unexpected.